Loading an ordinary grid file through this dialog writes its path into the DEM file-name label and rewrites the NxoL–DzoL grid labels. The screen then wrongly suggests a terrain DEM was loaded and shows grid details it shouldn't. Only a real DEM load should show a DEM file name.

Right now the open handler sets DEMFileNameL.Text to OpenFileDialog1.FileName after FileClose(1), outside the If/Else. So every file opened here, grid or DEM, lands in that label. In the grid branch, the one that sets GroupBox6 to "断面図設定" and disables DEMCk, it also copies Nx, Ny, Nz, Dx, Dy and Dz into NxoL through DzoL. Those labels probably describe a different grid than the one just loaded into the *2L labels, so loading a file here should not overwrite them. I still need to check where else NxoL and its siblings are set.

My fix is to set DEMFileNameL only inside the DEM branch, next to the "地形面DEM入力済" caption and DEMCk.Enabled = True, and to drop the NxoL…DzoL assignments from the grid branch. An alternative is to clear the label in the grid branch. I'm not doing that, because it would wipe out the name of a DEM that was loaded earlier. The existing grid-load test should stop expecting DEMFileNameL to equal the grid path. Its other Min/Max/N/D and Fmin/Fmax/null checks stay as they are.